A soldier enemy fires diagonally downward at a target slightly below its line, on both sides. It should round toward horizontal and shoot level, so a player standing a little lower is not missed by a steep diagonal shot.

Right now SoldierShoot picks Floor when the target is to the right and Ceil when it is to the left. That only rounds toward horizontal when the target is above. For a target just below on the right, an angle of about -6 degrees floors to -45. On the left, about -174 degrees ceils to -135, which then becomes 225. Either way the shot goes down a diagonal. The rounding direction has to depend on the sign of the angle as well as the facing. Multiplying dir by Mathf.Sign(angleVal) before choosing Floor or Ceil does that. With it, -10 degrees gives 0, -170 gives -180 and so 180, and -100 gives -135 and so 225. I'll rewrite the comment to match these values.

The test spawns a soldier at the origin, flips it by side and places a target at (3·side, -0.3). It then waits for the soldier's first bullet and asserts its velocity is (side·4, 0). It runs for both sides, because each side fails through a different branch.